Two windows in the trading main form cannot be reopened reliably. After the in-process chat window is closed, clicking the chat option again does nothing for the rest of the session. The entertainment ("FlipSpecial") window shares its tracking with the startup screen: it will not open while the startup screen is being tracked, and closing it makes the app lose track of the startup screen. Each window should open, close and reopen on its own, without affecting the other.

Today the chat handler creates a GTLChat.GTLChat only when frmchat is null, and nothing ever sets frmchat back to null. Once the user closes the chat, the field still holds the closed form, so the guard blocks any new instance and later clicks do nothing. I want to keep the single-instance guard and have the form clear the field itself, so I hook FormClosed with a small delegate that sets frmchat to null. I use FormClosed rather than FormClosing because a closing can still be cancelled, and the field should only clear once the window is really gone. The next click then builds a fresh form and calls SetInitialData again.

The entertainment case has a different cause. The menu handler reuses m_StartupFrm, the field that also holds the startup screen, both to guard creation and to track the StartupScreen("FlipSpecial", ...) it opens. If the startup screen is tracked there, entertainment never opens. Closing entertainment runs m_Entertainment_FormClosing, which nulls m_StartupFrm even when the startup screen is still alive. I give entertainment its own field, m_EntertainmentFrm, declared next to m_StartupFrm, and use it in both the handler and the closing event. Other code that reads m_StartupFrm probably assumes it is the startup screen, and that still needs a look. A test should check that chat reopens after it is closed, that entertainment opens while the startup screen is up, and that closing entertainment leaves m_StartupFrm unchanged.